The stage code still talks in bare numbers. It records achievement 4 every second in normal and challenge modes, wraps each stage's enemy schedule with hand-typed periods (300, 325, 350 and so on), and spawns "type 22" at higher levels. A reader can't tell which achievement, enemy or loop length these mean, and nothing ties the periods to the stage scripts they must match. The same kind of cleanup is being done in other classes. I want this file to say what each number means, with the behaviour and saved values exactly as they are today.

In normal and challenge modes, each tick calls IncreaseBattleCount at second 10, runs the mode routine, and then calls SetAchivementValue(4, second, true) on the current game history. The looping part of the normal flow switches on stageNum + 1. For stages 1 to 10 it calls EnemyStarter.StartEnemy(second % N) with a period typed inline: 300, 325, 350, 375, 400, 400, 400, 425, 425, 425. Then it calls the matching StageX.Normal(second). After that, once the evolution level is at least 10 and more than 35 seconds have passed, it rolls Random.Range(0, 300 - 3 * Level). A roll of 1 builds a PersonAbility for type 22, sets its maxHP to the wizard's maxHP divided by 15, and starts that person. None of these numbers says what it stands for.

The fix is to use the names the rest of the codebase is moving to. The achievement index becomes GameHistory.ACHI_VULCAN, the same pattern the scoreboard, wolf, dementor and curse code now use for their achievements. Type 22 becomes Person.FAUN, which sits alongside the other type codes in Person. The comment above the spawn roll should also say FAUN instead of "type 22". For the loop periods I could add one local table or a set of constants here. I'd rather have each stage class own its length as Stage1.LOOP1 through Stage9.LOOP9. The period belongs to that stage's schedule, so whoever edits the script sees the length next to it, and the switch stops holding a second copy of that knowledge.

Every name has to hold exactly the number it replaces, or behaviour changes without any visible sign. ACHI_VULCAN must be 4 and FAUN must be 22. The loop constants must be 300, 325, 350, 375, 400, 400, 400, 425 and 425 in stage order. Three stages share 400 and two share 425. That is a reason to keep them as separate per-stage values rather than merging them, so each can change on its own later. Stage 10 still uses a literal 425 after this edit and may deserve the same treatment.

The spawn roll itself does not change. The range stays 0 to 300 - 3 * Level with an exclusive upper bound, a hit is still a roll of exactly 1, and the 35-second and level-10 guards stay as they are. The third argument to SetAchivementValue stays true in both modes. Elsewhere, I need to confirm that each stage class exposes its loop constant publicly and that no stage script computes its own period in a way that disagrees. I also need to check that GameHistory defines ACHI_VULCAN and Person defines FAUN with the expected values.

A test should pin the values down: ACHI_VULCAN equals 4, FAUN equals 22, and Stage1.LOOP1 through Stage9.LOOP9 equal the nine periods listed above. A behavioural check should run the normal-mode tick for each stage at a few seconds around the wrap point, for example period minus one, period and period plus one. It should confirm that StartEnemy receives the same wrapped second as before. Finally, it should confirm that a FAUN spawned by the level-based roll still gets a fifteenth of the wizard's maxHP.